Several dictionary list forms each repeat the same steps to re-read their rows after a save and put the cursor back on the saved record: bank operations, transaction formats and their positions, and VAT register positions. The copies can drift apart. The wanted outcome is one shared behaviour that every list form uses the same way.

Today the bank-operations Odswiez takes the Id_Operacji of the saved SOperacjaBankowa and reads the list again through _DAL.ZwrocListe(). It sets that list as bsLista.DataSource and moves bsLista.Position to the index that FindIndex returns. The formats list does the same thing with Id_Formatu. The detail forms (format positions and the VAT register Pokaz) reassign Master = Master to reload, then cast bsLista.List to find the row. These are two shapes of one idea, copied by hand.

I'll put a single generic helper on the base list class. It takes an IList, which may be null to mean "reload the master's details", and a Predicate<T>. It reloads, then positions on the match by searching bsLista.List, so both cases use the same lookup. The base needs System.Linq for the cast. When no row matches, FindIndex returns -1, as it does now, so behaviour should stay the same there. A test should check that after an edit the cursor is on the saved record, including when the row moves under its group.